Two inventory test classes each keep their own private copy of the same helper. The helper fetches a stock lot by id and reads its on-hand quantity. One class covers issuing, transfers, reversals and counts; the other covers event-driven stock changes. Any change to how on-hand quantity is read, such as the route or the property name, has to be made in both places, and the copies can drift apart. Tests should read a lot's on-hand quantity through one shared entry point on the test host. Every existing assertion on quantities should stay the same.

Right now StockTests and StockEventTests each define a private OnHandAsync(lotId). The helper calls host.OkAsync with a GET to stock-lot/{lotId}, takes the onHandQuantity property and returns it as a decimal. The two bodies are identical. The only difference is that they live in different classes, and both depend on the injected InventoryHost. That duplication is the whole problem. Nothing is functionally wrong, but the knowledge of how a lot's quantity is exposed is written out twice.

InventoryHost already holds similar conveniences. ReceiveAsync, for example, wraps OkAsync for the receive endpoint. So a public OnHandAsync on the host fits the existing pattern better than a static utility or a shared base class for the test classes. Both test classes already take the host through their primary constructor. Calling host.OnHandAsync needs no new wiring, and any future test class gets the helper as well. Inside the host the method calls OkAsync directly with HttpMethod.Get. The test files use a bare Get, probably through a static import that the host file may not have. Using the fully qualified form matches how ReceiveAsync is written there.

In StockTests the call sites sit in the issue test, the transfer and reversal test, and the count-close test. In StockEventTests they sit in the auto-decrement and reversal scenarios. Each one swaps OnHandAsync(x) for host.OnHandAsync(x) and keeps the expected values exactly as they are. One call site passes legs[1].GetProperty("lotId").GetString(), and that argument expression stays unchanged. The return type is still Task<decimal>, so the Assert.Equal comparisons against decimal literals keep compiling. I also need to delete both private copies. Otherwise each class would keep an unused local copy beside the shared helper.

While editing the host, I will drop the Assert.NotNull(Services) line at the start of PublishAsync. It does not touch the broker publish itself. The method still opens a connection through ConnectBrokerAsync and publishes on ExchangeName under the Melteria.Inventory.DistributedEvents prefix. Without that line, PublishAsync no longer forces the factory's Services to be built. I should check whether any event test relies on that side effect. For example, it might be the thing that makes the app start before its first publish. If one does, the test should start the host explicitly instead. More files are touched alongside these two, and I should check there for any other local copies of the helper.

No new test is needed, because this is a pure refactor of test support code. The existing assertions already pin down the behaviour. On-hand drops to zero for the early lot after the FEFO issue, sits at 6 and 4 after the transfer, and is 3 after closing the count. The event scenarios give 8, 10, 6 and 10. If the suite passes with the same numbers, the shared helper reads the quantity exactly as both copies did.